The bug reporter window's send handler has collected dead code. It calls Environment.OSVersion.ToString() and throws the result away, reads ProductName from the registry without using it, calls ToString() on values that are already strings, and stores a response that is never read. The file also imports an unused namespace and spells out a fully qualified key name. The reporter should behave exactly as it does now, with this noise gone so the handler is easier to read and maintain.

In Send_Click, Environment.OSVersion.ToString() appears twice as a bare statement and its result is discarded. One of those calls follows a ProductName registry read whose only use is to decide whether to make that pointless call. None of this affects buildNumber, which comes only from CurrentBuildNumber through int.TryParse. The request parameters call ToString() on Name.Text, Email.Text and Action.Text, which are already strings. The result of client.Execute goes into a local named response that nothing reads. System.Security.Cryptography is imported, but this file probably doesn't use it, since the AES work lives in the Helper class. Window_KeyUp writes System.Windows.Input.Key.Escape in full even though System.Windows.Input is already imported.

I'll delete the dead statements and the unused local rather than start using them. Logging the response or sending ProductName would change behaviour, and this is meant to be cleanup only. Execute is still called, and any exception it raises still reaches the existing catch block that appends to error.log. If the registry key is missing, the behaviour is also the same as before: buildNumber is still set inside the same try, and the ProductName read that goes away was never the only thing touching the key. Alongside this I'm renaming Helper's IV constant to IVSize so it no longer looks like aesCryptoProvider.IV. A test should confirm that the request still carries the same name, email, action, stackTrace and platform values, and that Escape still exits the window.